The demo page can check other paths from its log, but nothing does the same for bringing in a song by picking the track and lyrics. I want a "demo-bring-pick" check that runs that path and logs whether a scene was made, how long it took, and which scene opened.

The page already has log-driven checks, such as the asset one that ends with "[Asset] ===== 終わり =====". I'll follow that shape with start and end markers. BringSongFromPickerAsync already returns a bool saying whether the song scene was made. So the new check only needs to wrap it in a Stopwatch. On success it logs _openSceneId; on failure it logs StatusLabel.Text. I'm not adding new failure reporting. I'm reusing the status label the picker flow already writes, probably with the reason it stopped, such as a cancelled pick or missing lyrics. The one odd case is a cancel from the user. That shows up as NG with whatever the label says, which is acceptable for a manual check.

The elapsed time goes in seconds with one decimal. It covers the whole await, so time spent in the picker dialog counts too. I still need to wire the "demo-bring-pick" trigger into whatever command dispatch the other demo checks use, since the method is only named after it. A check should confirm the OK line names the scene that actually opened.